Under Mono, renaming a device from the editor's rename menu does nothing. Typing a new name into the box in the drop-down and pressing Enter, or clicking elsewhere, never commits it. The new name should be applied whenever the drop-down closes, the same as on Windows.

The editor fills _deviceNameMenuTextBox with the device's InstanceName. It enables _deviceRenameMenuItem according to CanRename. The name is probably committed from _deviceNameMenuTextBox_Leave and perhaps an Enter-key handler. Under Mono a ToolStripTextBox hosted in a drop-down gets neither Leave nor the Enter key, so the rename never reaches the device. What Mono does reliably raise is the drop-down's Closed event, and it fires both when Enter dismisses the drop-down and when the user clicks outside it. So I hook _deviceRenameMenuItem.DropDown.Closed and call the existing Leave handler from it rather than writing a second commit path.

Afterwards I clear Modified on the text box. That way, if Leave also fires on Windows, the rename is probably not applied twice, assuming the handler checks Modified; I still need to confirm that. I also need to check that the handler does nothing when the text is unchanged and that it respects CanRename. A test should open the drop-down, change the text, close it, and assert that InstanceName changes exactly once.